Taking an AR picture currently works only on Android. The save path always goes through Android Java calls, so on other platforms such as iOS the photo cannot be saved. We want pictures to save on iOS too and to appear in the user's photo album there.

Right now the photo-saving code in PlayManager always builds an AndroidJavaObject for android.os.Environment and asks it for the public Pictures directory. That only means anything on Android, so any other build hits those calls when it tries to save. The two Java objects are also never disposed. I'll wrap the Android lookup in a UNITY_ANDROID guard and dispose both objects once I have the absolute path. Other platforms then keep the existing fallback of Application.persistentDataPath, with the "Zalrania" subfolder appended as before.

On iOS, writing a file into the app's sandbox doesn't put it in the Photos app. So after File.WriteAllBytes, under UNITY_IOS, I'll pass the same full path to a native _SaveImageToPhotoAlbum call. That needs an extern declaration plus an Objective-C plugin, which belong in other files. The iOS build probably also needs a photo-library usage description in its settings, which I still need to check. The native call should sit inside the existing lastPhotoPath check so that a repeated save doesn't add the same image twice. A device test should confirm that the picture shows up in Photos on iOS and still lands in Pictures/Zalrania on Android.